Two tests, the inventory "use" action test and the sleeping/god-vision test, each build their own bare UIManager with a hand-made InGameHUD and ActionPromptHUD. Those stubs lack the wiring the real scene has, so the tests can pass while the real HUD is broken. They should run against the real UI, as other tests now do.

Right now each test sets UIManager.inst to a new component and assigns fresh _inGameHUD and _actionPromptHUD objects with none of their fields filled in. Whatever the inventory action or the sleep/wake code does with the HUD only touches these empty shells. The scene builder's HudWindows now creates a fully wired InGameHUD with its stamina loss rings, the on-screen message, and an ActionPromptHUD with its icon prefab and content. Other tests already rely on that scene through BootToWorld, BootToMenu and NewGameFromMenu.

I'll call FirstScene.Build() and then EngineLoop.RunSeconds(8f), so the scene gets time to start up before the test body runs. That replaces the three stub lines in each test. I won't go through the menu or a new game, because both tests still create their own player, actions, sky and GodVision. I still need to check that the booted scene doesn't already hold a GodVision, a player or an AzureSky_Controller that would clash with the ones the tests make. The assertions stay as they are. They should still pin down the health change and slot for the use action, and god vision turning on while asleep and off on waking.